Address-book searches on "Phones", "EmailAddresses" or "AbEntryType" do not behave as users expect. A phone search should find an entry whose number matches in any of its phone slots. An e-mail quick search should find the entry that has that address. A "Person" search should list both individuals and contacts. Negated searches should return only the entries where none of those values match. At present these searches miss entries or come back empty, so the quick-search dialog and the panel give incomplete results.

Today `Matches` treats a term's first argument as a single key into the entry's search values. It looks it up in `values` and otherwise falls back to the address-field handling. Names such as "Phones" or "EmailAddresses" are not keys there; the entry only has Phone1 to Phone4 and EmailAddress1. AbEntryType currently holds just the class name, so "Person" never matches. I plan to map each such group name to the real fields it covers. For EQ, LIKE and RANGE, and their N-prefixed negations, I evaluate the positive term against each member field and return on the first hit. A negated term is then true only when no member matches. Negating each field separately would be wrong, because "NLIKE Phones %0103" would accept Acme, whose Phone1 does not match even though its Phone3 does.

SearchValues therefore has to stop writing AbEntryType. It should write EntryType with the class name, plus EntryKind "Person" for anything that is not a Company. This lets AbEntryType group both. I copy the args into a fresh Node so the caller's node is not mutated. I also check `Args.Count > 1` so that malformed terms fall through unchanged. Tests should pin down the following. A phone in Phone3 is found by LIKE on Phones. NLIKE returns only the entry with no matching phone. NEQ AbEntryType Person yields just the company. The e-mail quick search finds its entry, and the panel's Person search lists an individual and a contact.